When a user drops only map packages after an earlier failed attempt in the license dialog, the result stays red even though every map installed successfully. A fully successful install should show green. A rejected license handled in the same drop should still turn the result red.

Right now the final `ShowResult` call makes the result green only when every entry in `results` succeeded and `ResultText.Foreground` is not `Failure`. The text is appended to the existing message only when it is visible and `candidates.Count > 0`; otherwise it replaces the message. The color check has no such condition. So when no license candidate was handled in this call, the foreground left over from some earlier attempt still decides the color. One old failure turns a clean map-only install red, even though the red message it came from has been replaced.

I'll tie the foreground check to `candidates.Count > 0`, the same condition that decides whether the license outcome belongs to this call. When a candidate was handled, it probably set the color just before this point, so reading it is still correct. I'd rather not clear the foreground up front, since that would throw away the license result that has to carry through. It's worth checking whether a handled candidate can ever leave the text hidden. A test should cover three cases: an earlier failure followed by a successful maps-only drop shows green; a rejected license plus a successful map in one drop shows red; and any failed map install shows red.